Three masters act on stale state. In the settlement master, once a save or Clear empties the fields, Delete still removes the settlement that was last loaded. In the geography master, clicking the blank new row of the State or City grid after working on an existing row leaves the form in edit mode, so typing a new state or city and pressing OK overwrites the earlier row and adds nothing. Opening the Locality tab before the Area tab leaves its area list empty, so a locality cannot be saved. Delete should act only on a loaded row, the blank row should start a new entry, and the Locality tab should offer the existing areas.

Start with the settlement master. cmdclearsett_Click resets the entry fields and sets boleditsett to false, but it leaves settid alone. Its own summary says so: Delete still targets the last loaded row. The save probably runs through this same clear, so a user who saves, sees empty fields and presses Delete removes the row they just saved. The clearest fix is to set settid back to 0 in the clear and correct the summary. I could add a guard in Delete based on boleditsett instead, but then two pieces of state describe one idea. Resetting the ID keeps a single source of truth, and every path that ends in clear gets the same behaviour.

The geography grids share one pattern. The CellClick handlers for state, city, area and locality fill the fields, set the edit flag, and only then convert cell 0 to the ID inside a try. The blank new row has no ID, so Convert.ToInt32 throws. The catch swallows the error with the flag already on, and stateid (or cityid and the others) keeps the value from the previous row. The next OK then runs as an update of that row with the new name. The comment below stateedit describes exactly this.

Moving the flag assignment after the conversion fixes all four handlers without touching the catch blocks. A row with a real ID behaves as before. A row without one now leaves edit mode off, so OK inserts. I prefer this to clearing the flag inside the catch, because the ordering itself states the rule: edit mode exists only when an ID was read. I'll rewrite the comment to say so.

The Locality tab is a separate gap. cboarealocality is filled only by bindAreaGrid, and that runs when the Area tab is entered and after an area save. tabPage3_Enter binds only the locality grid and clears, so going straight to Locality gives an empty area list. Calling bindAreaGrid in tabPage3_Enter is the narrow fix. Binding on form load would also work, but the list would go stale while the form stays open. bindAreaGrid shows only areas whose City is a city row's ID, so the test area has to point at a real city.

The test should cover each case. For settlement, after the save that changes UPI to CREDIT CARD, press Delete with an "OK" queued for the prompt, then go on to the Coupon entry. The row saved last should still be there. For states, click Goa, press OK, click a cell on grid.NewRowIndex, type Kerala and press OK. The expected list becomes Goa,Kerala,Maharashtra. With the old ordering Goa would be renamed, so the list would miss it. Cities follow the same steps with Pune then Nashik, giving Mumbai,Nashik,Pune.

For the locality, insert Kothrud through SQL as an area of Pune. Open the form again so the Area tab was never entered in this session, go directly to tabPage3, add Paud Road under Kothrud, and assert that exactly that locality row points at the area's ID. The existing check that Pune appears in the check-in city list should keep passing.